The robot adapter handles only one robot. It keeps a single translator and waits for the match server to dial in on its own port. A second robot shares that translator and that server link, so logins and acks get mixed up. Robots that send V3 frames, or report over UDP on the wifi and video ports, are not handled either. Buff/debuff zone status reaches robots with every value zeroed.

Wanted: each connected robot has its own link to the game server's S1 gate and gets its own ack. V3 login frames are accepted. Link speed and packet loss measured from UDP traffic show up in Redis. Server module queries and zone status reach robots with the right contents. The tests should prove all of this.

Today the test harness starts AdapterSvrS0.exe, connects a client on 40002 to play the match server, sleeps 500 ms so the adapter adopts that socket as its S1 channel, and then connects one robot on 40001. That only fits the current design, where one S0RobotTranslator serves every connection. The adapter is moving to a translator per robot TCP connection. Each translator opens its own outbound link to the gate at ServerAddr:ServerPort, and UDP listeners run on WifiPort and VideoPort. Under that model nobody dials in on an S1 port any more, so the harness has to become the gate.

I'll have WithAdapter start a TcpListener on loopback 54998 before launching the process. The test gets a function that connects a robot on 40001 and then waits up to 10 seconds for the adapter's matching connection on the gate. The adapter opens that link in the robot channel's initializer, so accepting right after each robot connects should pair them by order. I'm keeping a two-argument overload built on top of it so the single-robot tests stay as they are. Teardown stops the listener, disposes every link and kills the process only if it is still running. I considered keeping a server-side listen port and routing by robot id, but that is the shared-link design that mixes robots up.

The new tests each pin one behaviour. For two robots, robot A logs in as 3 and robot B as 4. I read B's login request first and ack B first, so neither link can be answering for the other. Each robot must get a RobotLoginAck carrying its own id. A separate test sends a raw V3 header for robot 5 and expects account s0unit_robot_5_16 with hash 79 at the server. The frame helper now sets version 1 and takes a robot id and a sender type, because the UDP packets need a non-zero sender. It returns bytes, so the same frame works over TCP and UDP.

The Redis test's only Redis check used to be that the uplink speed read "0" after login. Now I log in and ack, then send wifi sequences 1, 2 and 4 to 40003 and 1 through 4 to 40004, plus a heartbeat ack from the server. Then I read five hash fields. Per the comment, the expected "57", "25", "76", "0" and "20" come from 19-byte frames, one lost wifi packet out of four, and a 20-byte heartbeat reply counted on the wifi downlink. UDP timing and the one-second timer don't line up exactly, so I repeat the send and sleep 1100 ms up to ten times until all five values match. Then I assert them as strings so a failure shows every field.

Two server-to-robot paths need coverage too. Proto 10142 with ModuleType 6 and ModuleId 2 should reach the robot as QueryInfo, with receiver type 6, receiver id 2 and an empty body. That relies on __SendS0RobotProto now accepting raw bytes. Proto 10165 exposes a real bug: S1_StuICRABuffDebuffZoneStatus unpacks robot_data but never copies it into rule_data. So the translator needs every field copied. The test expects cmd 0xA019 little-endian, then F1Status | F1StatusInfo<<1, a zero byte, then F6StatusInfo<<5.

To support these tests, ReadFromAdapter now also reads the body using the header's datalen; before, only the header was read. SendToAdapter wraps any body in an S1ProtoHeader, and the login read and ack helpers are factored out. All of this assumes the adapter's app config has S0Port 40001, WifiPort 40003, VideoPort 40004 and the gate on 54998. That still needs checking alongside Program's new wiring.